The rendering test for the Tetris window compares each drawn cell against a pixel read directly from the embedded BLOCKS.png resource by its manifest name. That ties the test to a resource path and layout that the window may not actually use. The test should check cells against the tiles the window really draws with, and should confirm that empty cells render black while filled cells do not.

Right now the test opens the manifest resource "TetrisGUI.Properties.BLOCKS.png" through GetManifestResourceStream. It samples a strip of 36-pixel tiles at state * 36 + 18, 18 and compares that colour with the centre of each cell in a DrawToBitmap capture of the window. So the test assumes the strip layout and the resource name. If the window loads its tiles another way, say into the designer's blockImageList, or if the resource gets renamed, the test fails or checks the wrong thing, even though the drawing is correct.

I'll expose blockImageList through the Wnd test subclass as Tiles, the same way Mgr already exposes tetrisMgr. Each cell's centre then gets compared with pixel (18, 18) of Tiles.Images[state], cast to Bitmap. That needs System.Windows.Forms for ImageList, and the Bitmap for the resource goes away. Comparing against the image list alone could pass if every tile were the same colour, so I'll also assert that the cell is black (compared with ToArgb, since Color equality also looks at names) exactly when the state is 0. That pins empty cells to black and filled cells to anything else. The window size check and the check that four cells sit in rows below 20 stay as they are.